The legacy SWMM run test checks its results too loosely. It reads junction depth only inside a two-hour window ending at the run time, and it sorts the conduit's forecast times before comparing them. Because of this, extra or misplaced samples and out-of-order or unwanted forecast times can slip through. The test should pin down exactly what the run stores: every depth sample with its timestamp, and only forecasts issued at or after the run time, in their stored order.

Right now the test asks j1.SimulationDepthTimeSeries for samples between Time.AddHours(-2) and Time and only checks that there are thirteen values of 0.5. It never looks at the timestamps, and it ignores anything outside that window. For c1 it compares ForecastTimes after calling Order(), and it expects forecasts at Time-10 and Time-5 as well as Time and Time+5. So a regression in sample spacing, in sample placement past the run time, or in forecast ordering would not be caught. It also accepts hindcast-time forecasts, which probably should not be kept as forecasts at all.

I'll read the depth series over DateTime.MinValue to DateTime.MaxValue and compare (Time, Value) pairs against fifteen five-minute steps, from Time minus 65 minutes through Time+5, all at 0.5. That fixes both the range and the spacing. For forecasts I'll drop the sort and expect exactly Time then Time+5, so stored order matters too. The existing checks on GetForecastDataSamples(Time+5) and on the st1 depths at -15 and -5 minutes stay as they are. The run code that produces these series still needs a look to confirm it matches these stricter expectations.